The Swedish invoice reports (rptSFaktura_KI and rptSDelfaktura_KI) need the business's AccountType, but they have no way to get the business settings row through the invoice controller. Please let them fetch a business's settings by its ID so those reports can build.

The controller is a thin wrapper over InvoiceAccessor. Today it forwards invoice updates such as UpdateEHFReference, and nothing else. The Swedish invoice reports read AccountType from the business's settings row, and the controller has no call that returns that row. So I am adding one more pass-through that takes a busID and returns the accessor's GetBusinessSettings result as a DataTable.

I keep it as plain delegation, like the existing methods, rather than picking out AccountType in the controller. The reports read the column themselves, and returning the table leaves them free to read other settings later. I still need to confirm that InvoiceAccessor actually has GetBusinessSettings(int) returning a DataTable. If it doesn't, it has to be written there. I also need to check what comes back for an unknown busID, probably an empty table, since the reports will index into its rows. A test should pin down that the controller passes busID through unchanged and returns the accessor's table as-is. The header comment also gets a line saying the controller now serves these settings.